The data-access helpers in the Delved namespace hide failures and have side effects that surprise their callers. Several lookup methods catch every exception and return the string "___", so a failed query looks the same as real data. The non-query executor closes a connection the caller opened and expects to stay open. The lookup that uses a SqlDataReader leaks its reader and connection when an error occurs. The read path compares the database type with case-sensitive string checks. CountRecords rewrites every asterisk in the query, not just the select-list one. IsIDFoundonRemote fetches whole rows just to test whether an ID exists, and it discards any exception. Errors should reach callers, and connection ownership should be respected.

The non-query executor takes a connection object from the caller. Right now it opens that connection if it is closed, but after ExecuteNonQuery it always calls Close, and it closes again in the catch block. A caller that passes an already-open connection, for example one running a batch or a transaction, loses it after the first statement. I will record whether the method itself opened the connection and close it only in that case, on the success path and in the catch path. The method still returns ex.ToString() as its result, so I am leaving that contract alone.

The three value-lookup methods catch Exception and set _Ret to "___". A caller cannot tell a connection failure or a bad column name from a stored value, and a real value of "___" is possible too. I will have them rethrow so the caller decides what to do. Swapping the sentinel for null was an option, but null may already mean "no row", so it would stay ambiguous. This changes behaviour for callers that check for "___". I need to search the project for that literal and update those comparisons to handle exceptions instead.

In the lookup that builds a SqlConnection and SqlDataReader inside the try, an exception leaves both open. Once the method rethrows, the leak becomes more likely to matter. I will move the two declarations above the try and, in the catch, close the reader and dispose the connection if they exist before rethrowing. I chose a catch-side cleanup rather than rewriting the method around using blocks because it keeps the success path exactly as it is.

The data-table reader branches on _Type == "O" and _Type == "COMPACT". A caller passing "o" or "Compact" silently falls into the default SQL branch and then casts the connection to the wrong type. Making both checks case-insensitive in the command-and-adapter setup and in the command rebuild keeps the two places consistent. A null _Type would now throw from ToUpper rather than falling through. I should check that callers always supply it.

CountRecords replaces every "*" with "Count(*)". A query with multiplication in a WHERE clause or a computed column gets corrupted. I will replace only the first asterisk, assumed to be the select list, and leave the query alone if it has none. This still depends on the query's shape, and a query with an earlier asterisk, for example in a comment, would still break. But it fixes the common failure without parsing SQL.

IsIDFoundonRemote selects all columns just to test existence. Changing it to SELECT COUNT(*) is cheaper, but I have to check how _Exists is computed in the try body. If it relies on reader.HasRows, a count query always returns one row, so every ID would report as found. The evaluation must read the scalar and compare it to zero. The empty catch should also rethrow, while the existing finally still closes the connection.

Tests should cover several cases. The executor must leave an already-open connection open and close one it opened itself. The lookups must propagate a SqlException instead of returning "___". The read path must accept lowercase type codes. CountRecords must keep a multiplication in the WHERE clause intact. The existence check must return false for a missing ID.